The activity designers in the general plugin, including the Annuler_TextBox one, subscribe to their activity's ActionChanged event when they load and never unsubscribe. Designers that have been closed stay reachable and keep reacting to model changes. Each designer should stop listening once it is unloaded.

Right now the Annuler_TextBox_Designer hooks ActivityDesigner_Loaded in its constructor. In that handler it lists the text boxes, selects Param1 in ComboBox1, and attaches this.ActionChanged to the Annuler_TextBox instance returned by ModelItem.GetCurrentValue(). Nothing ever detaches it. The activity object holds a delegate to the designer, so the designer cannot be collected, and its handler keeps running for a view that is gone. Loaded can also fire again when the designer is re-parented, which probably stacks up duplicate subscriptions.

I'll mirror the existing pattern. I subscribe to Unloaded in the constructor alongside Loaded, and the new handler removes the same ActionChanged delegate from the same model instance. That keeps every designer symmetric: the other designers get the same pair, and the remaining ones still need a look. Removing a handler that was never attached is harmless. This assumes ModelItem is still set when Unloaded fires, which probably needs checking. A test should load a designer, unload it, and confirm that a later ActionChanged no longer reaches it. It should also confirm that a load, unload, load cycle leaves exactly one subscription.